The test classes carry "// Job N" markers above each test. These bare numbers mean nothing to a reader and point at no list in the project. They clutter the tests and go stale as tests move. Remove the bare markers and keep any real description the comment carries.

In the billing tests, three facts carry a bare marker with no other text: "Job 11" above PaidPurchaseGivesItsRewardAndTheUnpaidAnswerGivesNothing, "Job 12" above RemoveAdsStopsBannerAndInterstitials, and "Job 13" above AdsShowOnEachScreenAndALevelHidesTheBanner. The test names already say what each test checks, so the numbers add nothing. They also tie the file to an outside numbering scheme that nobody maintaining the tests can look up. I will delete those three comment lines outright and change no test bodies, attributes or assertions.

The same cleanup runs through the other test classes: menu, selection, level and deflate. I handle them consistently. A comment that is only a number goes away. A comment that also explains behaviour, such as the pause note or the stored-block note, loses only its "Job N:" prefix and keeps its wording. Nothing about runtime behaviour changes, so no new test is needed. The existing facts should pass unchanged after the edit.